The parsers that log a failure when a field of an IFC entity cannot be read report it with the severity `Obtevia.Messages.Type.ERROR`. That all-caps member name does not follow the PascalCase convention used in the rest of the C# code. It stands out wherever the message type is referenced. The severity should be written `Obtevia.Messages.Type.Error` everywhere it is used, across the Ifc2x3, Ifc4 and Ifc4x3Add2 parsers. Parse failures must still be reported at the same severity with the same text. The parse result and the fallback values must not change.

In the parsing routine for `IfcFixedReferenceSweptAreaSolid`, each of the six attributes is handled the same way. The routine takes `data[i]` if it exists, or "$" otherwise, and tries `ImportIO.TryFromIfcString`. On failure it does three things. It sets `success` to false. It calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, its id, the expected entry type and the raw string. It then substitutes a null entry, using `IfcId.Null` for references and 0 for the two double parameters. The entity is constructed and returned with the flag in every case. The only thing I want to change here is how the severity member is spelled.

The reason is purely one of naming. `ERROR` reads like a C constant. Apart from the IFC enumeration values such as `NULL`, enum members in the C# code are PascalCase, so the call sites should say `Error`. This is not a behaviour fix. The message text, the order of the checks, the fallback values and the `success` flag all stay exactly as they are.

There are two ways to do this. One is to add `Error` next to `ERROR` and mark the old name obsolete, which lets callers move over gradually. The other is to rename the member and update every call site in one go. The parsers follow a highly regular pattern, and the same call appears in many files across the schema namespaces: Ifc2x3, Ifc4 and Ifc4x3Add2. A clean rename avoids keeping two names for one value and avoids a flood of obsolete-member warnings. So I plan to rename the member in the message type definition and update each use. That covers forms written as the fully qualified `Obtevia.Messages.Type.ERROR` and the shorter `Messages.Type.ERROR` that some files reach through a using directive.

There are some edge cases to check. If anything formats the severity with `ToString()`, for example in a log prefix, the output text changes from "ERROR" to "Error". Anything that parses severity names back from text, or stores them, would be affected the same way, so those spots still need a look. Keeping the numeric value the same matters if anything persists the enum as an integer. The other members of `Obtevia.Messages.Type` probably have the same all-caps style. I should check whether they get renamed at the same time, so the enum does not end up mixed. The `LOGICAL.NULL` and `IfcProfileTypeEnum.NULL` values are IFC enumeration members, not message severities, and I leave them alone.

Beyond this file, every remaining reference to the old name has to go, or the build fails. That includes the other entity parsers, `IfcCompositeCurve`, `IfcConnectionPointGeometry`, `IfcConnectionPortGeometry`, `IfcGridPlacement`, `IfcProfileDef` and `IfcLightIntensityDistribution`, plus any non-parser code that raises or filters messages by severity. If these files come from a template or a generator somewhere in the project, that source needs the same update, or the old name comes back the next time they are regenerated.

For tests, compiling cleanly is the first check. Beyond that, a test could feed this parser a malformed attribute, such as a non-numeric string in the start parameter slot. It should then assert four things. The returned flag is false. The entity is still returned, with that field null and the fallback value of 0. Exactly one message is raised with severity `Error`. The message text still contains the entity name and the offending string. A second case with too few fields should confirm that missing positions read as "$" and are parsed the same way as before.